Users cannot choose which installed icon pack the launcher uses. The launcher has no stored choice of pack. It treats icon packs as usable whenever any pack is installed. Users want to pick one pack, or none, from Personalize, and have every app icon come from that pack. The choice should persist across restarts.

Today the icon pack service keeps IconPackPackageNameInUse as a protected-set property with nowhere persistent behind it. IsOperational only checks whether LoadInstalledIconPacks returns anything. So "icon packs work" means "some pack exists", not "the user picked this one". The choice belongs with the other launcher settings, which serialize through JsonProperty attributes and save via localStorageService.SaveSettings. I'm adding a string IconPackPackageNameInUse there, where null means none. I'm also adding an UpdateIconPackPackageNameInUseSetting method that follows the existing pattern: compare, assign, save only when the value differs.

The service then reads the setting through mainActivity.LauncherSettings, with null checks. IsOperational becomes true only when the chosen package is non-empty and still installed. That covers a pack that was uninstalled after being picked. A new Personalize page lists the packs as radio buttons. Picking a different pack updates the setting and restarts the launcher. A test should confirm that the setting round-trips through JSON, that an unchanged value skips the save, and that a missing pack reports not operational.